The lockpick minigame crashes when its action passes only the combination length. Opening the scene reads a second parameter for the lock variant whether or not one was given, so a one-parameter action throws. Content authors should be able to give just the length and get the default lock. Actions that pass both values should keep working as they do now.

In OnOpen, when a pending action has at least one parameter, the code parses parameters[0] into combinationLength. It falls back to 5 and logs if the value is not a number or outside 2 to 5. It then calls int.TryParse on parameters[1] unconditionally. The existing comment even says a single parameter throws there. The outer check only ensures Count > 0, so the second index is unchecked.

I'll add a Count > 1 condition in front of the mgType parse. When the variant is missing, mgType is left as it was set, presumably by the field's initializer, instead of being forced to a value here. That keeps one source for the default. A non-numeric variant still logs and sets mgType to 1, and the length handling does not change. I'll rewrite the comment so it describes the optional variant instead of the crash. The test should queue a MINIGAME action for the lockpick scene with only "3" and switch to it. It should assert that lock_01 exists and lock_02 does not, which pins down that the default is the first variant. It is worth checking that mgType's initial value really is 1.